The AMF0 reader and the AMF3 reader each carry their own identical copies of the low-level byte, double and byte-array reading helpers. Remove the duplication so both formats decode primitives through one implementation, which keeps big-endian and end-of-stream handling consistent and in one place.

Today Amf3Reader has private ReadByte, ReadDouble and ReadBytes, and AmfReader has its own private copies that work the same way. ReadByte throws EndOfStreamException on a negative result, ReadBytes uses stream.ReadExactly, and ReadDouble reverses the bytes on little-endian hosts. AmfReader also creates its Amf3Reader lazily, only when it meets an Amf3Data marker. I want the AMF0 side to call the AMF3 helpers, so I am making those three methods internal rather than private. Moving them to a separate shared helper type would also work, but the AMF3 reader already wraps the same stream, so reusing it is the smaller step.

This means AmfReader has to build its Amf3Reader eagerly in the constructor and can hold it in a readonly field. The lazy null check then goes away, and AmfReader's duplicate helpers are deleted. Header parsing still creates a fresh AmfReader for each header value, which now also creates an Amf3Reader each time. That is probably acceptable, but the amf3 reference state is per instance, so it needs a look. Tests should cover reading numbers, booleans, dates and strings through AMF0, a truncated stream raising EndOfStreamException, and an AMF3-wrapped value still decoding.